When a broadcast notice opens and another notice is already queued in the dialog list, both are created in the same call, so two notices are on screen together. Only one notice should show at a time. Queued notices should appear in turn after the broadcast notice closes.

Right now, in the notice-showing code, the branch that opens the broadcast notice does not exit. Execution falls through to the check on MapListManager.Instance.t_dialogList, so the first queued dialog is also created by NoticeCreate in that same call. An existing comment even says this is expected. The result is overlapping notices. The cure is to return right after the broadcast notice is set up. The queue then plays from that notice's close callback, which probably calls ShowNotice again. I'd rather do that than add a check inside the queue branch for an open notice, because the close path already drives the sequence. The comment in the adventure-transition block that mentions a notice opened "from this same call" goes stale and needs rewording.

For the test, in the broadcast1 flow I queue an "mes_info01" entry behind the broadcast before clicking adv_window. It should pin that Notice() first shows mes_broadcast01. After the wait, it should pin that mes_info01 shows next, not both at once. Then I give it time to close before moving on.